Selecting attributes in the data set editor does not reveal the right ones. It treats attributes without a data source reference as hidden, but hidden attributes now carry their own visibility state. Selecting a hidden attribute should show it first. Selection keys should also be consistent strings.

Today the selection setter, outside a merge, picks the AttributeReference items whose DataSourceReference is null and passes them to DataSetEditorCommands.ShowAttributes before selecting. That ties "needs showing" to having no data source. Elsewhere, attributes now carry an IsVisible flag, and the editor shows them by setting IsVisible to true. So whether an attribute is hidden should be read from !a.IsVisible directly. I keep the merge exclusion and the ShowAttributes call as they are. Only the filter changes.

The new selection array is built from p.Key. The order-sensitive SequenceEqual check compares it with the current selection. To keep this comparison consistent with the string keys the view uses, I build it from p.Key.ToString(). A test should cover three things: selecting a hidden attribute makes it visible, an already visible one is not re-shown, and a merge context skips the reveal.